In the adepadddcateadl screen's activity layer, errors raised from the PreProcess2 and PreProcess3 hooks are reported as coming from "PreProcess1()" with code ILBO0011. That points support at the wrong stage and makes logs ambiguous. Each hook's error message should name its own stage and carry its own error code.

The catch blocks in this class for the PreProcess2 and PreProcess3 hooks all call FillMessageObject with "adepadddcateadl : PreProcess1()" and "ILBO0011". There are two handlers for each of those stages, probably one per overload. The text was probably copied from the PreProcess1 handler and never adjusted. The handlers then rethrow, wrapping exx, so the error flow itself is fine. Only the message object is wrong: a failure in PreProcess2 or PreProcess3 cannot be told apart from one in PreProcess1.

The fix is to give the PreProcess2 handlers "PreProcess2()" with "ILBO0012" and the PreProcess3 handlers "PreProcess3()" with "ILBO0013". The rethrow stays as it is. I'm keeping the literal strings in the existing style rather than building the stage name dynamically, to stay consistent with the sibling handlers. The same copy error sits in the related classes adepadddratehlp, adepadddcalhlp, adepaddassruleadl, adepadddcathlp, adepadddsetattnts and adepadddrulemain, so they need the identical correction. I still need to check whether ILBO0012 and ILBO0013 are already reserved for something else. A test should force an exception inside each hook and assert the stage name and code recorded in the message object.